Data sender windows in the tool window container misbehave when saving fails. A save error on focus loss escapes the async void handler and can crash the app. A failed save-and-close is silently swallowed and leaves event subscriptions attached. Closed windows still count when checking whether a sender exists for a hex mode. Failures should be logged, not lost or fatal.

Right now DataSenderLostFocused awaits vm.SaveAsync(false) directly inside an async void handler. Nothing awaits it, so any exception goes up to the synchronization context and probably brings the process down. The doc comment even says so. The closing path has a bare catch (Exception) with an empty body, so a failed save is invisible. The vm is also left with its event handlers still subscribed. I want both paths to log through logger.LogError with the exception and its message. In the close path's catch I also want to call RemoveEventHandler(vm) so the failed VM doesn't keep firing into the container. I'm keeping the catch local rather than rethrowing, since an async void method has no caller that could handle a rethrow.

Separately, IsContains currently matches any item with the given HexMode, including ones that are no longer open. That likely blocks reopening or gives stale results. So the predicate should also require s.IsOpen. Tests should check three things: a throwing SaveAsync on lost focus is logged and does not propagate; a failure on close detaches the handlers and logs; and IsContains returns false when only closed items match.